Our message handlers are full of redundant `(int)` casts on seat positions and similar fields. In the player-info handler, `playerInfo.cPos` is cast to int every time it indexes `m_ArrSPlayers`. This is noise that makes the code harder to read. I want it tidied up, with no change in behaviour.

Right now the player-info branch works like this. If `arrChar` is longer than 3 and starts with 'N' followed by 0, it clears `m_strNickName2` for the seat at `playerInfo.cPos`. Otherwise it builds a string from `arrChar` and stores it as the nickname, along with `headIconUrl`. All three writes index `GDUtil.tableItem.m_ArrSPlayers` through an explicit `(int)` cast.

C# already widens small integral types such as byte, short or char to int when they index an array. So the cast is probably redundant, whatever narrow type `cPos` turns out to be. I should still confirm its declared type, because if it were wider than int the implicit route would behave differently. I'm dropping the cast rather than adding a typed local, because the same cleanup is happening across the other handlers and I want them to read the same way.

Nothing about the nickname logic or the early 'N' check changes. Likewise, in the 'N' case the head icon URL is still left untouched. A test should show three things for the same seat: the nickname is still set in the normal case, it is still cleared in the 'N' case, and the icon URL is only updated on the normal path.